Printing a report for an experiment whose name contains curly braces, such as "Run {A}" or "{0}", fails after the print command runs, and the print audit event is not recorded. Any experiment name should print and be audited, with the name kept exactly as entered.

After `ApplicationCommands.Print.Execute`, the print handler builds `reasonForPrint` and `description` by concatenating `FirstDatum.ExperimentName` into a string. It then passes that whole string to `string.Format` as the format string, with no arguments. An unmatched or stray brace in a user-supplied name makes `string.Format` throw a `FormatException`. A placeholder like "{0}" with no argument throws too. So `AddAuditEvent` is never reached for those names.

`string.Format` does nothing useful here, so I will drop it and keep the plain concatenation. The third audit entry already builds its text that way. Escaping the braces would also work, but it adds noise for no gain. A null name still concatenates to "Print Experiment: .", the same as before. A test should print with names containing "{", "}" and "{0}". It should check that `AddAuditEvent` is called and that the description keeps the braces literally. Other callers that build format strings from experiment names probably need the same check.